In ChapterSelectMenuChapter, the private flag that records whether the unlock animation has already run is called `animed`. The name is unclear and reads like a typo. It should say plainly what it tracks, so the unlock logic is easier to follow. Behaviour must not change.

The private bool `animed` in ChapterSelectMenuChapter guards the unlock animation. `Unlock` starts `Unlock_routine` only when the flag is false. Otherwise it calls `completionHandler` right away if one was given. `Unlock_routine` sets the flag to true before it starts the LeanTween shake. The logic is sound, but "animed" is not a word and a reader has to guess that it means "already animated." Renaming it to `animated` fixes that. Nearby code in TallyIntro and CostumeCritter is getting the same kind of cleanup, where single-letter locals become `newHelmet`.

The field is private, so the only references should be its declaration, the check in `Unlock` and the assignment in `Unlock_routine`. I'll probably still search the project for any stray use, such as a serialized name. No other call site needs to change. There is no real behaviour to test anew. A check that a second `Unlock` call skips the animation and still calls the handler would confirm nothing shifted.